When the player's market prise level rises and a limited-time gift becomes available, the limited gift dialog stays closed, so the player never sees the newly unlocked offer. The gift dialog should open on its own when a level-up unlocks a gift.

LimitGiftMgr sets up its timers when it starts (refreshTime, and a negative changeNowShowTime so the first check runs at once), and its OnDestroy is empty. It does not listen for market level changes. Its CheckOpenPanel logic only runs from its own flow, so a gift that becomes eligible through a level-up is not shown until some later check, if ever. MarketNotifications already raises MarketPriseLevel when the level changes. The simplest fix is to subscribe CheckOpenPanel to that event in the startup code. I'll do that instead of polling the level in Update. The manager can be destroyed, so OnDestroy has to unsubscribe. Otherwise a dead object stays on the static event.

The test should pin down the behaviour from the player's side. It calls SuperMarketMgr.AddPrise(50, true) until curPriseLevel reaches 4, then runs half a second. It then checks that the LimitGift panel under UI Root/Dialogs shows the "Key Value Pack" title.